During iterative rendering on Mac, partial progress snapshots are thrown away before they are ever drawn. A snapshot taken on a due call is dropped by the very next call that isn't due, so progressive updates rarely appear. A pending snapshot should survive until it is drawn or replaced by a newer one.

Right now, when the time since _lastIterativeDrawTime says a snapshot is due, the code builds a view-sized _iterativeDrawSurface, copies the partial render into it with DrawRenderSurfaceUnscaled, and calls Invalidate. When a snapshot isn't due, the else branch disposes _iterativeDrawSurface and nulls it. Iterative callbacks probably arrive much faster than the view redraws. So the call right after a snapshot is usually not due, and it discards the snapshot before the invalidated draw can use it. The user sees little or no progress.

I'll remove the else branch, so non-due calls leave the pending surface alone. The cleanup moves into the due branch: the old surface is disposed just before its replacement is created. That avoids leaking surfaces and still lets a newer snapshot win. Because nothing else disposes a drawn surface here, the draw path probably has to consume the surface itself, disposing and clearing it once drawn. That code still needs a look so the surface doesn't linger. A test should check that a due snapshot survives later non-due calls until it is drawn, and that a second due snapshot disposes the first.